The search page's controls are still called `x1` (the text entry) and `btn` (the search button). Several tab pages also name their offline "try again" button `btn` and its handler `Btn_Clicked`. These names say nothing about what the controls do, so the code and the UI tests that reach into the pages are hard to read. Give these controls descriptive names that match their roles: the search entry, the search button and the retry button. Behaviour should stay exactly the same. The tests must keep finding the search page's controls by name and keep passing.

On the search page, `btn.Clicked` and `x1.Completed` both call `Search(x1.Text)`. The tab pages share a similar block. When `CrossConnectivity.Current.IsConnected` is false, each builds a local `Button` named `btn` and wires it to `Btn_Clicked`. That handler calls `fetchFilmsIntoTheLayout()` again only once the device is connected. Neither name says what the control does. My plan is a pure rename: `x1` to `searchEntry`, `btn` to `searchButton`, and on the tab pages the local `btn` to `retryButton` and `Btn_Clicked` to `RetryButton_Clicked`. I'm keeping every piece of logic and every user-facing string as it is.

The search page's controls are probably declared in XAML via `x:Name`. If so, the markup has to change along with the code-behind, or the generated fields won't exist and the build breaks. I still need to check the XAML for these names. The test file is the part a compiler won't catch. The tests look controls up with `FindByName<Entry>("x1")` and `FindByName<ImageButton>("btn")`, and those are string lookups. If I missed them, they would return null at runtime and fail only when the tests run. So every such string in the tests has to move to "searchEntry" and "searchButton". That covers the search helper, the scroll-then-search scenario, the completed-entry refinement test and the offline toast test. Lookups of "FilmsLayout" and "MainLayout" stay unchanged.

The retry button is a local variable, and nothing looks it up by name, so renaming it only affects readability. I'll keep the doc comment on one handler as it is. It notes that the handler does nothing while still offline, which still holds. The existing tests already pin the behaviour down. Clicking the search button and completing the entry must still run a search. Completing the entry offline must still show a toast and leave `FilmsLayout` empty. If they pass after the rename, nothing has changed functionally.